The box-packing reference lookup runs whatever SQL text the client sends in the "data" parameter. Instead, the server should work out which clothing items on the referenced document (code) still have unboxed quantity. That way the result no longer depends on client-supplied queries.

Right now the handler reads both "code" and "data" from the request. It validates only "code" via CheckStringParams, then passes the raw "data" string straight to db.Query to get the list of clothing_id values. It joins those into a quoted, comma-separated styledpc string. The outcome depends entirely on what the caller sends. I want the server to own this query. It should sum nums per clothing_id from u_sellsub and u_selljhsub for the given code and subtract what is already in u_tmboxsub through u_tmbox rows whose cz_id matches. Only clothing with a non-zero remainder comes back, with code passed as a parameter.

I'll drop the "data" read entirely. The front-end caller probably still sends it and needs a look, but it is simply ignored. One edge case: if nothing remains, styledpc is empty, and the Remove at Length - 1 would throw. That existing behaviour still needs a look. A test should check that fully boxed items drop out of the result and that partially boxed ones stay.